Several test classes for the reader demo's WinForms dialogs each carry their own private reflection helpers. These helpers read private controls, set text boxes and combo indexes, invoke event handlers, look for tip labels, wait for work to finish, and probe for a free port. The copies differ in small ways: binding flags, whether base-class members are found, and whether a tip must be a Label. That makes new tests tedious to write and easy to get subtly wrong. I want one shared way to drive the forms so every test reads the same and behaves the same, with no change to what the tests check.

This test class drives FrmEpcOption, FrmEpcWriteEpc and FrmEpcWriteUserdata through reflection. It has a `Get<T>` that reads an instance field with public and non-public flags. It has a `Click` that invokes a handler with a null sender and `EventArgs.Empty`. It has a `Tip` that scans `form.Controls` for any control whose text matches. The first two tests don't use `Click` or `Tip` at all. They inline `typeof(...).GetMethod(...).Invoke(...)` and `Controls.Cast<Control>()` directly, so even within one file the same operation is written two ways. Most lines are just `Get<TextBox>(...).Text = ...` or `Get<ComboBox>(...).SelectedIndex = ...`, which buries the steps of each scenario in reflection noise.

The other test classes repeat this with drift. PerformanceTests has an `Owner` walk up `BaseType`, because FrmPerformanceRw's members live on its base window, and its flags include `Static`. The EPC helper only looks at the concrete type and omits `Static`. RfidSettingsTests hardcodes `typeof(FrmRfidSettings)`, and its `Tip` only accepts `Label`s. PerformanceTests has its own `WaitFor` with `Application.DoEvents` and a 60000 ms cap. ListenerTests opens and stops a `TcpListener` on port 0 to find a free port. The cause of all this is simply that no shared helper exists, so each file grew its own.

I'll move these into one static helper, `Ui`, in the test project. It will have `Field<T>`, `SetField`, `Click`, `Text`, `Index`, `Tip`, `Pump` and `FreePort`. `Text` and `Index` each get both a getter and a setter overload, so assertions like the RfidSettings round-trip read naturally. I could just fix each file's helpers in place, but that keeps the drift and the duplication. A common base test class would tie helpers to inheritance that the fixtures don't need. Static calls keep each test's steps to one short line each, like `Ui.Text(epc, "txtNewEpc", "E2001234")`.

Field and method lookup has to walk base types the way `Owner` does, or the performance tests break. It should include static members too, which costs nothing for the instance-only cases here. `Tip` is the delicate one. This file matches any control's `Text`, and RfidSettings matches only `Label`s. I need to check what the forms actually put up as tips before picking the shared rule, so that neither `Tip(noPassword, "txt_param_tips")` nor the RfidSettings assertions change meaning. `Pump` should return a bool rather than assert, so callers keep their own message, as in RunTest's "test did not end". `Click` keeps the null sender and empty args, since the handlers probably ignore both. `FreePort` keeps the bind-to-zero-then-stop approach.

In this file, `System.Linq` and `System.Reflection` become unused once the helpers and inline reflection go, so I'll drop those usings and the local `All` flags along with `Get`, `Click` and `Tip`. The scenarios themselves stay identical. That covers the option-shown fill, both write failures, the EPC/user/kill sequence, and the locked-memory write that first fails without a password and then succeeds with 11223344. PerformanceTests, RfidSettingsTests and ListenerTests each get the same treatment, and any further test files that carry similar helpers need a look too.

The existing tests are what pin this down. They should pass unchanged against the simulator, and that shows the shared lookup still finds the fields and handlers on each form, including the base-class members of FrmPerformanceRw. It also shows the tip matching still sees the same messages. If I want one direct check, it would be a small test that `Ui.Field` resolves a field declared only on a base class. That is the behaviour most likely to regress if someone simplifies the helper later.